Users can't export a log's data (for the shown log or its secondary log) to a file, choosing which value types to write. A File > Export log data command is wanted, with the graph's shown value types preselected, so data can leave the application.

This Configure method registers types in the Unity container. Today it maps only the depth-pressure point interfaces to DepthPressurePoint and DepthPressurePointList. The new export command in EVDENIA takes a PGBJJMDEGOEOKCGPKKOOKEBFFCEFGLOIDAIJ exporter in its constructor and throws ArgumentNullException if it is null. So the container has to be able to resolve that interface, or building the command fails. I'm adding one more chained RegisterType that maps the interface to EELPMMOONKPJMNENNCBGACLHOBHNNFCLGCFN, keeping the fluent style already used here. I'm not wiring it by hand at the command's call site.

EELPMMOONKPJMNENNCBGACLHOBHNNFCLGCFN probably depends on the dialog interface DGJCCDLCCFGOGBFCAIGPJONHEMGCMNAACLMO. I still need to check that the dialog is registered somewhere, probably in a UI module. The default registration is transient. That seems fine for an exporter that holds no state between calls, but it is worth confirming.

A test should resolve the exporter interface from a container set up by Configure and assert that it returns the concrete type. It should also check that the two existing registrations still resolve.